Point on a PictureBox, UserControl or Form returns -1 whenever AutoRedraw is off, even for a pixel that is plainly drawn inside the client area. VB6 returns the colour shown on screen there. Code that samples pixels from non-AutoRedraw surfaces gets wrong results today, so Point should return the on-screen colour in that case.

Right now the PictureBox's Point releases any outstanding m_hDC, takes a fresh hdc from gr.GetHdc() and passes it to APIWrappers.GetPixelColor. That function only knows the hdcs of AutoRedraw buffers registered in BufferHdcs. For any other hdc it returns -1 at once, so a non-AutoRedraw picture can never report a colour. The hdc alone does not tell GetPixelColor which window it belongs to. So I pass Me as a new parameter. When the hdc is not a buffer, GetPixelColor can then check the point against the control's ClientSize and copy one screen pixel at PointToScreen of that point. A point outside the client area still gives -1.

The signature changes, so every caller has to change with it: VB6UserControl and VB6Form get the same extra argument. A test should check that a point drawn on a visible, non-AutoRedraw picture returns its colour. It should also check that coordinates out of bounds still return -1, and that the AutoRedraw path is unaffected.